In the park, some things cannot be reached by tapping them. A path piece is drawn into the ground and has no object of its own, so tapping its cells does nothing, and players cannot open its menu to take it back. The same holds for the cells an enclosure gains from an extension, which lie beyond its base model. Tapping empty ground also leaves an open context menu standing. Every placed thing should open its menu wherever it shows on its cells, including after a rotation. A tap beside an open menu should close it.

Today the park's input component reacts to a click only when a scene object under the finger carries a clickable. That works for decorations and buildings because their prefabs have colliders. A path piece is rendered into the ground layer and its renderer has no PrefabInstance, so a click on its cells finds nothing to call. The test helper fails the same way: TapPark takes the model's collider straight from the prefab instance and asserts that there is something to tap, so it cannot drive a tap on a path. An enclosure's extension cells have the same gap, because the finger can land where the base model's collider does not reach.

In ParkInputComponent I will add two fallbacks after the clickable branch. When an entity is under the finger and it has an EntityInteractionModule, the click calls Interact with InteractionType.Click. When nothing is under the finger, the click publishes a HideContextMenuMessage on the message bus, so a tap through the menu's overlay onto bare ground closes the menu. I prefer this to giving paths or extension cells their own colliders. It reuses the interaction path the menus already go through, and it covers any entity that is found by cell and has no object at that spot. The service lookups have to allow a missing ServiceLocator, as the existing IInputManager lookup already does.

The test helpers need matching changes. TapPark will handle a ground-layer entity with no model by clicking its centre cell and returning its occupied cells. For everything else it will take the collider from the model's children, since a rotated or composite model probably does not keep its collider on the root. I will split the wait for the menu out of TapContextMenu into ContextMenuAt, which takes the cells where the menu and the camera's centre must land. That lets a test click any cell directly and still check where the menu opened. The advisor helper can then tap the advisor in the park with the finger instead of using the HUD focus button.

The scenario tests should pin down three things. First, the last path piece, tapped on its cells, can be sent back to inventory from its menu and is gone from the client. The removal reaches the server only with the next batch, so the existing wait for the server state must also require the server's path count to equal the earlier count plus one. Second, after the enclosure extension, a click on a cell that was not in the footprint before opens the enclosure's menu at that cell. Third, after a quarter turn confirmed from the menu, a normal tap on the enclosure still opens the menu on its new cells.

Each of these menus has to be closed again, or the next step sees a stale ContextMenuBase. After each enclosure check I will click empty ground at 29, 27 and wait until no context menu is left. This also checks the new close-on-empty-ground behaviour. Whether that cell stays empty as the scenario grows still needs a look.